Every level controller reads the same "konsecimi" control-layout preference, but each one stores it in a local with a different name (konn, kons, cikis, ekranoyna, contr, hangikol, konsol, @int). That makes the shared touch-zone setup hard to read, search and compare across scripts. The local should have one consistent name everywhere.

In fm_kamyon's setup, the value of PlayerPrefs.GetInt("konsecimi") goes into a local named konn. It is compared with 2 and with 1 to decide where sagalan and solalan sit. For any other value, both Rects stay empty, so no touch is excluded. The same block appears in many other controllers: fm_klasik, fm_TKasa1, the Level*_Kontrol classes and others. Each one names the local differently, and @int is especially unclear. So the one thing that differs between copies of otherwise identical logic is this name. That hides how alike the copies are, and it makes grep over the preference key less useful.

I am renaming the local to konsecimi to match the key it reads. This changes no behaviour. The comparisons, the 1900 width threshold and the Rect sizes all stay the same. Pulling the block into a shared helper would be cleaner, but it is a bigger step than a rename. I still need to check every file that reads "konsecimi" so that none keeps an old name. Nothing new needs testing beyond confirming that both layouts and the empty-zone default still compile and behave as before.